Quest evaluation has to know which enemy was just killed, so kill quests can progress when an enemy dies. The player's race is also moving to a plain numeric field in the stats. The game manager must keep its startup and room-entry behaviour through both changes.

At startup the game manager compares Globals.playerStats.race with PlayerRace.none to decide whether the player picks a race before the main menu. This check relies on LoadSave.Load having run first. When a room is entered, it calls Helpers.questManager.EvaluateQuest() and falls back to Helpers.player.InitInTheRoom() when that returns false. The race field is probably becoming a plain number so it saves cleanly, so the comparison needs an explicit cast to PlayerRace. AudioManager's race switches take the same cast. EvaluateQuest now takes an Enemy, and the attack code passes the enemy it just killed.

Room entry involves no kill, so I pass null instead of inventing a separate overload. I still need to check that EvaluateQuest treats a null enemy as "no kill" and never dereferences it. Tests should pin three things. A fresh save with race none still opens race selection. The stored value of none still casts to PlayerRace.none. Entering a room with no completed quest still calls InitInTheRoom.